Every caller of the screen and pop-up toggle helpers in the Template.Screen base class has to pass a wait time, even when it just wants an immediate show or hide. Callers should be able to leave the delay out and get an immediate toggle, so the common case reads cleaner.

Today OnToggleScreen and OnTogglePopUp take an EventType or PopUpType, a bool toggle and a float waitTime, and forward all three to the static ToggleScreen and TogglePopUp events only when a listener is attached. With no listener, the request is dropped silently. Because waitTime is required, every subclass call that wants no delay has to write 0f explicitly. Giving waitTime a default of 0f fixes this with the smallest change. The event signatures, Action<EventType, bool, float> and Action<PopUpType, bool, float>, stay the same, so listeners need no change. I prefer this over adding separate overloads without the float because these methods are virtual. Overloads would double what subclasses might override.

The catch with defaults on virtual methods is that C# takes the default from the type the call compiles against. Any override in a derived class should therefore also declare 0f, or leave the default out. I need to check existing overrides. Callers that now pass 0f can probably drop the argument, which is likely the reason the other files change too. A test should check that calling either method without waitTime raises its event with 0f, and that an explicit value is still passed through unchanged.